The boss battle test opens the battle by calling the alert's click handler directly. That skips the real button path a player uses. The test should trigger the battle the way a player would, so it catches breakage in the button wiring as well as in the handler.

Right now the test asserts that the boss alert is Shown and checks the first-victory reward card. Then it calls alert.OnBattleClicked() directly before reading the boss battle tutorial and waiting for battle.IsStarted. A direct call works even if the button is missing, disabled, covered, or hooked to the wrong method, so the test can pass while players cannot start the fight. The other steps already go through helpers: TutorialTests.ReadAndTap and EngineLoop.RunUntil. I want the press routed through the test helper TestGame.Press(alert, "OnBattleClicked") too. It probably finds and presses the button on the alert that is bound to that handler.

This is one line in this test and needs no other edits. I still need to check how Press resolves the button by handler name. If the alert has no matching button, the test should fail clearly. The rest of the test already checks the result: the tutorial appears and the checkpoint battle starts within the RunUntil limit of 15.